Deleting a contact from the contact list should only touch contacts that belong to the person signed in. Today the delete (or hide, for family members) runs for any contact id it receives, whoever owns it. DMS users should only affect their own contacts, and template users only contacts of their parent account and association, so one account cannot change another's contacts.

Right now, once the user-profile guard passes, the handler builds one batch in Qry. If the id appears as a FamilyMemberId in tbl_DMS_ContactFamilyDetail, it sets ShowInContact=0 on tbl_DMS_ContactMaster. Otherwise it deletes the contact's master row and its family detail rows. Nothing in that batch checks who owns the row, so any ContactId that reaches it is acted on. I want to gate the whole existing batch behind an outer IF EXISTS on tbl_DMS_ContactMaster that matches the ContactId plus an owner filter, and close it with an extra END. That keeps the branch logic as it is and makes the check and the action a single round trip. The owner filter depends on Session["STYPE"]: for "dms" it is UserId from Session["UserId"]; for "tmpl" it is UserId from Session["ParentId"] plus AssId from Session["AssId"]. Any other STYPE adds no filter, so behaviour there stays as it is now.

Some edge cases need attention. A missing Session["STYPE"] throws on ToString, so that value has to be set on this page. When the contact is not owned, the batch does nothing, and the success message probably still shows; that needs a look. Tests should cover four things: deleting another user's contact leaves its rows untouched, dms and tmpl users can still delete their own, the family-member hide path still works, and the extra END keeps the SQL valid.